The EntryTests file carries clutter. There is a using directive for System.Collections.Generic, and it is probably unused. The Top helper is written as a multi-line block with a temporary variable, all to read one scene name. The tidy-up should make the file shorter and easier to read, with no change in what the tests do.

Top takes the scene at index sceneCount - 1 from SceneManager.GetSceneAt, stores it in a local, and returns its name. The local does nothing. An expression-bodied member returning GetSceneAt(SceneManager.sceneCount - 1).name reads just as clearly. It keeps the same index and the same behaviour, including whatever GetSceneAt does if no scene is loaded. I keep the method itself rather than inlining the expression, because RunTo and probably other helpers use Top to check which scene is on top.

The System.Collections.Generic import can probably go. The file still needs System.Collections for IEnumerator coroutines and System.Linq. Before removing it I need to confirm that nothing in the file names List, Dictionary, IEnumerable<T> or another generic collection type. If something does, the compiler will flag it. No test assertions change, so a successful build and the existing test suite passing unchanged is the check that matters.